The per-shot rows in the session stats table should add the letter grade after the shot number only when the shot was actually graded. Today they test for an "ungraded" value the grading code no longer uses, so ungraded shots risk stray spacing or a build break.

Each stats row builds its number cell from "#" plus the shot number. It appends two spaces and the letter only when shot.Grade differs from ShotGrade.Unscored. The grading code now uses ShotGrade.None for "no grade". ShotGrades.Of returns None when there is no usual miss, and ShotGrades.Letter gives an empty string for None. If Unscored has probably been renamed to None, this comparison no longer compiles. If both values somehow remain, an ungraded shot would pass the check and show "#n" followed by two spaces and nothing. So I compare against None instead.

I could drop the check and rely on Letter returning empty for None. That would still leave the two spaces on every ungraded row, so I keep the guard. Other uses of Unscored across the project, including any stored or serialized grade values, still need a look.

A test should pin down two cases. An ungraded shot's cell reads exactly "#n". A graded shot reads "#n", two spaces, then its letter, for example S or E.